The naked-pairs technique only strikes the pair's candidates from cells that come after the pair in a row, column or block, never from cells before it. Those cells keep candidates that cannot be right. Exclusions should cover every other cell of the unit, so assistance gives complete and correct hints.

In the naked-pairs code, once `gesAnz = 2` holds, the loop that applies the exclusion walks `idxvar` from `idx + 1` to 8. It maps each step to a cell through `art` ("z", "s", "b", with `alleInd` for the block). So a cell with a lower index than the one where the pair was found never loses the pair's values. The comment already says "jeweils außer am ausschl. Indexwert selbst", every cell except the pair's own. The fix is to start the loop at 0. I am not copying the block's index list or adding a second loop. The cells that make up the pair have to be skipped, and that probably already happens further down through `auszuschlpruef`, but I need to confirm it once the loop starts at 0.

For the test I use the fixed example with `chk05NakPairs` on. The 1/8 pair of the second block sits in cells 22 and 23. Cell 3 comes before it, so `aus(3)` has to equal `1 Or 128`. I also check that no exclusion anywhere hits the digit the solution has for that cell.